The Shanghai 11x5 frequency query code writes its numeric limits as hex literals. The year and term-range row cap and the statement parameter size are hard to read this way, and a comment even has to spell out that 0x5dc means 1500. The wanted result is the same values written as plain decimals, so that anyone changing the cap or the statement size can see what it is at a glance. Query behaviour must not change.

Right now, when the search fields carry a Year above zero, the method adds a Term between clause for that year and forces fields.Record to 0x5dc. A StartTerm/EndTerm range does the same. Any Record the caller set is overwritten in both branches. The dynamic SQL passed through @statement is built with a size argument of 0x7d0. These are just 1500 and 2000 in hex. The comment above the year branch has to translate the first one, which shows the hex form is hurting readability. It is not a bug.

I'll write them as 1500 and 2000 and take the hex note out of the comment. I'll keep the part of the comment explaining that caller-supplied Record values are replaced, because that behaviour is the surprising bit. I'm keeping this purely cosmetic. I'm not pulling the cap into a named constant or changing the condition logic, so every branch, including the Record == 0 fallback, stays exactly as it is. The same cleanup fits the matching save code, where the @Detail size 0x1f4 becomes 500. An unused duplicate using directive elsewhere can go too.

There are no new edge cases, because the numeric values are identical. The only risk is a typo in the conversion, so I'll double-check that 0x5dc is 1500 and 0x7d0 is 2000. A test should confirm that a Year or StartTerm/EndTerm search still sets Record to 1500, and that the generated statement and its parameter sizes are unchanged.